When a network group is rendered from a node that is itself a panel, the label copied to the other nodes comes from the representative panel node rather than from the edited node. Its grid showed its own labels, so nodes receive a label the user never saw. The copied label should match the one shown in the grid.

Today rendiGruppodiRete reads labelPanel from Nodo[_PanelRep].Gruppi[oldRow].Label in every case. It then walks nodes 0 to 48 and, for those marked present, sets the HornetGroup flag and copies that label at the same group index. The existing comment even admits the mismatch: when the edited node (_A[1]) is a panel, its grid displays its own group labels, yet the label propagated is _PanelRep's. Labels then diverge from what the user just edited.

I make the source follow the same rule the grid uses. I check Nodo[_A[1]].Panel.Flag.IsPanel: when it is 0, I keep reading from _PanelRep; otherwise I read from Nodo[_A[1]] itself. I rewrite the comment to match, and the loop stays as it is. A test should pin down both branches: a non-panel edit propagates _PanelRep's label, and a panel edit propagates its own label at oldRow. I should still check that the grid-filling code really uses IsPanel == 0 as its condition.